When the cart is rebuilt from the customer's active order, every sale item being cleared gets its own delete call, with a fresh BLL instance built each time. The non-bonus items should be deleted from the database in a single call, keeping bonus rows untouched.

Right now the loop over a ToList copy of customer.ActiveOrder.OrderItems removes each item from the in-memory collection. Inside the same loop it also builds a new BLLOrderItems and, when the item's Bonus is not "X", calls Delete with a one-element list. That makes one BLL instance per item and one delete round trip per non-bonus item. It also mixes the in-memory removal with the database work. BLLOrderItems.Delete already takes a List<OrderItem>, so it can handle the whole set at once.

I'll keep the snapshot in a local, items. The loop then only removes the items from the order, and after it I call Delete once with items filtered to Bonus != "X". Filtering the snapshot rather than the live collection matters, because by then the collection has been emptied. The comment explains that bonus lines keep their rows and get restored from the snapshot, so the filter must stay the same. One thing still needs a look: how Delete behaves with an empty list, for example when the order has only bonus items or no items. A test should check that only the non-bonus rows are deleted and that the bonus rows survive the reinsert.